The report that lists each company's deductor type, showing the new and the last category description, fails when its query runs. The SQL is rejected as malformed, so the report produces nothing. It should run and list every company with both category descriptions.

The query's FROM clause nests its joins in parentheses, the way Access/Jet-style SQL requires when more than two tables are joined. COR_TRN_COMPANY is inner joined to COR_HDR_COMPANY and then left joined to MST_CATEGORY as NEW_MST_CATEGORY. The select list also uses LAST_MST_CATEGORY, so a third join probably follows, and its ON clause probably ends with its own closing parenthesis. The clause opens with only two parentheses, but the first two ON clauses already close both. The closing parenthesis after the third join then has no partner, and the provider rejects the statement.

The smallest fix is one more opening parenthesis at the start of the FROM clause, so that each join closes exactly one level. I could drop the closing parenthesis after the last join instead, but Jet expects every join except the outermost to be wrapped, so the extra opener matches its grammar. Before I change it I still need to check how the clause ends and confirm the count balances. A test should run the query and check two things: it no longer errors, and companies without a category still appear with a blank description, since both category joins are left joins.